The category-binding helper that fills a list control with the photo album category tree uses names that make the code hard to read. The list parameter is still called `ddlGoodsType`, a leftover from a goods-type dropdown, and the child collection is named `clild`. Other files in the module have the same problem with names like `str`, `num`, `oo`, `ST`, `flag` and `pagecount`. Please give these descriptive names so the code says what it handles, and keep the XML docs in step. Behaviour must not change: the same items, order, prefixes and exclusions.

`BindToDropDownList` walks the category tree level by level. It starts from `parentID`, asks `_DropDownTree.GetChildCategory` for the children of the current key, and drops `removeID` from that dictionary before looping. Because of that, the excluded category is never listed or queued, so its whole subtree is skipped, and the last-sibling test only counts the siblings that remain. A child that has children of its own is queued along with its prefix from `GetPreFix`, so its descendants are built from that prefix later. Each item is inserted at an index worked out from the parent's position via `Items.IndexOf(Items.FindByValue(PKID)) + i`. The three shorter overloads all delegate to the five-argument version, passing `"0"` as the root where none is given and `true` for `autoDispose`.

The logic is fine. The names are the problem. The parameter `ddlGoodsType` tells a reader the method is about goods types and a `DropDownList`, but it takes any `ListControl` and binds photo album categories. `clild` is a misspelling that hides the fact that it holds the children of `PKID`. I'll rename the control parameter to `listControl` in all four overloads and the local to `children`. The loop variables and `dic2` stay as they are, to keep this pass small.

I'm deliberately not restructuring anything, for example replacing the paired `queue`/`pqueue` with recursion or folding the overloads together. Either of those would risk changing the order or prefixes of the output, and that is exactly what has to stay the same. The DropDownList overload keeps its explicit `(ListControl)` cast, and every overload keeps passing the same arguments in the same positions. Only the identifier changes.

The XML doc comments name the parameter in `<param name="...">` tags, so those must be updated in the same edit or the docs will point at a parameter that doesn't exist. There is one risk outside this file. Renaming a public method's parameter breaks any caller that passes it as a named argument, such as `ddlGoodsType:`. Most callers probably pass it by position, but I still need to search the project for that name before calling this done.

The same cleanup applies elsewhere in the module, with no change to control flow:
- In the upload code, `str` becomes `savePath` and `num` becomes `copyNumber`. The duplicate-name loop still appends `_1`, `_2` and so on until no file exists.
- In the sort handler, `oo` becomes `sortEntry`.
- In the effects grid row binder, `ST` becomes `effect`.
- In the album lookup, `pagecount` becomes `recordCount`, because it is the out value from `FindAll`.
- In the tag update, `flag` becomes `changes`, because it counts successful inserts and updates.

For testing, the useful check is that binding the same category list gives the same output before and after the rename. I'd bind a known tree into a plain list control and compare item text, values and order. A second case should pass a `removeID` that has descendants and confirm that the whole branch is missing and the sibling that becomes last gets the last-sibling prefix. I'd also cover the index case described in the comment: when an item valued "0" sits at index 0, the first-level children go at 1, 2 and 3; without one they go at 0, 1 and 2. Finally, the project needs to compile cleanly, which catches any rename that was missed.